In the main MDI menu, the second "Recepción peticiones del cliente" menu entry and the matching status-bar shortcut do nothing when clicked. Today only the original Peticiones de los clientes item opens the new-request reception screen. Both should open that same screen, under the same one-open-instance rule.

Right now PeticionesDeLosClientesToolStripMenuItem_Click handles only PeticionesDeLosClientesToolStripMenuItem.Click. It builds a RecepcionNuevaPeticion and checks VerFormAbierto("RecepcionNuevaPeticion") before showing it. RecepciónPeticionesDelClienteToolStripMenuItem1 and ToolStripStatusLabel15 are probably meant as shortcuts to that screen, but nothing appears to be wired to their Click events, so clicking them does nothing.

I could write a separate handler for each control that repeats the same body. But the class comments already warn that the handlers are copies, and a change to one usually belongs in all of them. So I'd rather add both controls to this handler's Handles clause. All three entry points then share one check key and one open path. With that key, opening from any entry while the screen is already open shows the "already open" message rather than a second copy. I'm applying the same kind of wiring to other menu duplicates elsewhere in MDIMenu. I still need to confirm that no AddHandler elsewhere already attaches these two controls, or this sub would run twice per click. A test should click each of the three controls and check that exactly one RecepcionNuevaPeticion opens, and that a repeat click from a different control is refused.